The gas pedal pressure getter in VehicleInputMenu scans every touch and divides pressure readings even when touch pressure is unsupported or switched off in the options, then throws the result away. It should skip that work entirely and be easier to read, with pedal behaviour unchanged.

Right now the getter walks Input.touchCount and, for the touch whose fingerId matches pedalFinger, computes touch.pressure / touch.maximumPossiblePressure. Only after that does it check Input.touchPressureSupported and options.touchPressurePercent. If pressure is unsupported or the percent is 0 it returns 1f, so that per-frame loop and division are wasted. On hardware without pressure the division may also produce odd values, even though they are never used. I'll move the options lookup and the check to the top as a guard clause that returns 1f early. The loop then only runs when its result matters, and the final line becomes an unconditional Mathf.Clamp01 of pressure times pedalTouchPressureMultiplier. Return values should be the same in every case.

In the Host test harness, the gasPedal branch tests control == "gasPedal" three times. I'll fold it into one block: it always lifts the old finger, then either presses with touchPressure and calls OnPedalDown, or calls OnPedalUp. The steering branches stay as they are. Tests should pin down three cases: with pressure off the result is 1 whatever touches exist; with pressure on it is the pedal finger's normalized pressure times the multiplier, clamped to 0–1; and with no matching finger the starting pressure of 1 is scaled and clamped.